The workspace file manager no longer builds against the current session-manager interfaces. The shared result enum now names its success code QSM_RESULT.SUCCESS, and the older OK spelling is gone. The file also imports a file-manager namespace that no longer exists. Its prompt for missing CDSP table definitions checks and calls a name, `pa`, whose meaning is unclear, instead of the handler the comments describe. The file should compile again and keep its current behaviour: the same success checks, and the same prompt shown only when a handler is attached.

Across this class, every success test compares against QSM_RESULT.OK. That covers the ADSP, WDSP, WHS and per-DSP imports, header and calibration-table parsing, the GetGlobalInfo and GetAllCodecInfo refreshes, and the device and global property get, set, add and delete paths. The neighbouring files in the same effort move to QSM_RESULT.SUCCESS. The conversion utility makes the same move from QSM_OK, and the device-property editing code makes it from OK. So the enum's success member is SUCCESS, and every reference here has to follow. This is a rename with no change in meaning. Each comparison keeps its operator and its surrounding condition. For example, the final check stays an exact equality, so any warning still left at that point goes down the error path with its own code. The property lookups still log ERROR_UNKNOWN when the code is not success or the data is null.

I considered adding an OK alias to the enum so that this file would not need to change. I am rejecting that. The other callers are already being moved to SUCCESS, and keeping two names for one value invites mixed usage and makes switch statements over the enum awkward. A mechanical rename in this file is the clearer choice.

The using line for the AnytoneFileManager namespace under ACDBFileManagerNS has to go. That namespace no longer resolves, and nothing left in this file appears to need it. If something does, the compiler will say so. I should still check that no type in this file was quietly coming from there.

The CDSP prompt needs real attention. The comments state the rule: the prompt is raised only when a handler is attached, and the handler runs synchronously and writes its answer back into requestArg. The code guards with `bHasCDSPDef && pa != null` and then calls `pa(requestArg)`. It is unclear what `pa` refers to here, and it does not visibly tie back to the OnCDSPTableDefRequired event the comments describe. I want both the null check and the invocation to name OnCDSPTableDefRequired directly. Then "handler attached" means exactly what the comment says. The surrounding flow stays as it is: codecs without a CDSP table are collected during header parsing, requestArg.CodecName is set per codec, and cancelling logs an error that skips further parsing. With no subscriber, the missing definitions are still silently ignored.

There are a few edge cases to keep straight. In ParseHeader, a code that is not success and is not the CDSP-missing warning still stops header parsing. After that, the GetGlobalInfo assignment still replaces the header result, so a leftover CDSP warning does not reach the final check. The first table-parse failure still breaks the loop and carries its result into InitializeNameDB. The codec-path refresh still passes an empty map on when codec info cannot be read. None of these behaviours depend on the enum's name, only on which member means success, so the rename has to land on every comparison. If I miss one, it either fails to build or, through some implicit path, changes which branch is taken.

For tests, I want an import where every step returns SUCCESS to reach the workspace-required branch. I also want one where a warning survives to the final check, and it must be reported as an error with that warning's code. The CDSP prompt needs coverage as well. With no subscriber to OnCDSPTableDefRequired, parsing continues without prompting. With a subscriber, it is called once per codec that lacks a table, in order, and a cancel stops the prompting and skips the later parsing. The property getters should still report an error when the lookup returns success but the data is null.